After the spiral/wave camera effect ends, the spiral overlay sometimes never hides and the camera keeps being treated as tilted. This happens whenever the roll comes to rest slightly below zero. The spiral should disappear once the camera is back within a degree of level, from either direction.

In OTGameCamera, both the dampening branch and the check that hides the spiral compare Mathf.Abs(transform.localEulerAngles.z) against 1. Unity reports Euler angles in the 0–360 range, so a roll of about minus half a degree comes back as roughly 359.5. Its absolute value is still huge. The hide condition (<= 1) then never passes, SetSpiralVisible(false) is never called, and the roll is never snapped to Vector3.zero. At the same time the dampen branch keeps running because the > 1 test stays true.

I'll wrap the angle in Mathf.DeltaAngle(0, z) in both places. That gives the signed shortest difference in -180..180, so 359.5 becomes -0.5. I prefer this to tracking the roll in a separate float. Both conditions share the same reading and stay exact complements at the 1-degree boundary.

The weather test should check that the Spiral/Spin child is inactive after returning home, rather than only checking the camera angle. Otherwise a snapped angle could hide a spiral that was left visible.